The V345-to-V67 edit flag conversion still maps the old flag names: Add, Non, Remove, Update, FaxRemove, FaxUpdate and MailRemove. The edit flag enums across the data object versions now share one set of names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The other converters already use that set. This one needs to follow, so that each V345 edit flag carries over to the V67 flag of the same name. Until it does, the V345 path either fails to build or drifts out of step with its sibling converters.

Today GetEditFlag in V345toV67.Common is a Select Case. It turns each of seven V345 EEditFlag members into the V67 member of the same name: Add, Non, Remove, Update, FaxRemove, FaxUpdate and MailRemove. Each case is a single line joined with a colon. The V30, V31, V51 and V345 converters that go with it are all moving to Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the EEditFlag enums in the data object libraries probably carry those names now. That needs a look in the DataObjectV345 and DataObjectV67 CEnumDefine. If the old members are gone, this function stops compiling, and that is the real reason it has to change.

The mapping stays a plain name-for-name match, because both sides use the same seven names. I keep the Select Case and do not cast through the underlying integer. A cast would only work if both enums declare their members in the same order with the same values, and I can't promise that. Explicit cases also read the same as the V30toV67 and V31toV67 functions. I also switch to the two-line Case / Return layout so this file looks like its siblings.

One edge case stays as it is. A V345 value outside the seven cases hits End Function without a Return. VB then gives back the default (zero) value of the V67 enum and raises no error. The old code did the same. I'm not changing that here, but callers should know it happens. I should search the project for anything else in the V345 path that still names Add, Remove, FaxUpdate or the other old V345/V67 members, since that would break for the same reason.

A test should pass each of the seven V345 values and check that the result is the V67 value of the same name. If the V67-to-V345 direction exists too, a round trip through both functions should return each value unchanged. A further test can pin down what an unlisted value returns today, so any later change to that behaviour is a deliberate choice.